The category and unit vocabulary shared by the hydro objects has been renamed and reorganised, and the other objects now use the new names. The regulation base object has not followed. It still refers to discharge categories, the m3s unit, a dimensionless unit, a regulation category for rule states, and an "Other" category when filtering parameter types. It no longer builds against the shared enums. It needs to use the same vocabulary as the rest of the model. Its default QDown output, per-rule state results and output-type handling must behave exactly as before.

The regulation object refers to CategoryEnum and UnitEnum members in several places. The constructor walks the category values and adds a Parameter for each one except None and Other. It creates the default QDown1 output as a Discharge in m3s. It gives every rule a state Result typed Regulation with a Dimensionless unit. The same state Result is built in four places: the first rule at construction, a newly named rule when editing, each rule read back from XML, and each rule copied into another regulation object. The output-adding routine checks whether the selected output type is Discharge to decide between a "QDown" name and a name built from the type's first letter.

The shared enums now use different names. Objects such as the GR3 model, the turbine and the consumer already use Flow with CubicMetersPerSecond, Altitude with MetersAboveSeaLevel, and so on. Discharge and m3s are not in that vocabulary. This file therefore breaks the build until its references follow. I map Discharge to Flow and m3s to CubicMetersPerSecond, as the other objects do. For the rule state results I use CategoryEnum.State with UnitEnum.None in place of Regulation and Dimensionless. A rule state is an index, not a physical quantity, so a state category with no unit fits what it means. I want to keep CannotAverage and InitializationParameter on those results exactly as they are.

I could add obsolete aliases to the enums so the old names keep compiling. I'm not doing that. The other objects are being moved to the new names directly, and aliases would leave two spellings for the same category. Enum.TryParse and ToString round-trips would then become ambiguous, which matters because this constructor relies on pp.ToString() to build parameter names. Replacing the references in place keeps one vocabulary.

The filter in the constructor needs care. It currently excludes None and Other. With Other gone from CategoryEnum, the condition comes down to excluding None only, and the second comparison adds nothing. So the list of selectable parameter types is now every category except None. It probably also includes the new State category, and I need to check whether offering it as an output type is acceptable. The default unit for each entry comes from CategoryUnits.Units(pp).FirstOrDefault(). Every category that lands in the list needs at least one unit registered, or the parameter gets the enum's default value. That still needs a look in the units table.

The QDown naming branch must still fire for flow outputs. Otherwise adding a flow output would produce "FDown" instead of "QDown". That would not break the name parsing that reads the index back with Substring(5, …), since "FDown" also has a five-character prefix. Project files written earlier are also a concern. If the serialized form stores category or unit names as text, old files containing Discharge, m3s or Regulation will no longer parse. That probably needs a mapping in the reader, so I need to check how Parameter and Result are persisted.

A test should construct the regulation object and check several things. QDown1 should be a Flow output in CubicMetersPerSecond. The first rule's state Result should be State/None and non-averaging. Adding a flow output should be named QDown2, and a non-flow output should get its first-letter prefix. Reading a rule from XML and copying the object should each give state results with the same category and unit. It should also check that no None entry reaches the parameter list.